In the proximity relation between a control and its descriptive text, the axis names are backwards. The field called sepX is measured from Top and Height, which is the vertical gap, and it drives HorizontalDistance. sepY is measured from Left and Width and drives VerticalDistance. Anything that reads HorizontalDistance or VerticalDistance, such as the sibling association check, is therefore reasoning about the wrong axis by name. I want every separation, distance class and comment to name the axis it really measures. Pairing, scoring and ranking must behave exactly as they do today.

The constructor computes the first separation from the Top and Bottom of both windows. The result is zero when the vertical ranges overlap, at most zero when the text starts at or after the control, and at least zero otherwise. It is stored in sepX. The second separation is built from Left, Right and Width and stored in sepY. MakeDistanceDependent then turns sepX into HorizontalDistance, where 0 is Close, below 50 is Medium and anything else is Far. It turns sepY into VerticalDistance, where below 50 is Close, below 150 is Medium and anything else is Far. Each thresholding scheme is tuned to the axis it actually measures, but the field and class names put each value on the other axis. The public distance fields are the worst part, because other code reads them and trusts the names.

The cause is just labelling. The arithmetic is consistent with itself, and only the names are crossed. I could swap the computations so that sepX is built from the Left/Width code. I won't, because the strict "0 is Close" rule and the 50/150 thresholds would then apply to the other axis, and relations would classify differently. Rewriting only the comments would leave HorizontalDistance meaning vertical for every caller. So I rename throughout: the vertical gap becomes sepY and drives VerticalDistance, the horizontal gap becomes sepX and drives HorizontalDistance, and every consumer swaps to match so that each check still sees the same number it sees now.

That reaches every consumer. In GapRectangle, the X extent follows the sign of the horizontal gap, and the Y extent follows the vertical one. In IsValidRelation, the post-field branch rejects a positive value of either separation. It allows the vertical class up to Medium and requires the horizontal class to be Close. The pre-field branch's stand-alone exception keys on VerticalDistance being Close, and it rejects a Far HorizontalDistance. In ComputeScore, the outer switch goes over VerticalDistance and the inner switches over HorizontalDistance, so the table entries do not move. In IsFartherThan, the vertical gap gets the 6-pixel equality band and the horizontal gap gets the 12-pixel band. The area is the same product. I also reorder the field declarations and local variables so that the vertical one comes first, matching the order they are computed in.

Outside this class, TryToAssociateIndividually reads the distance classes directly. Today it requires VerticalDistance to be Close and HorizontalDistance to be Close or Medium, which under the true meaning is horizontal Close and vertical at most Medium. It needs the same swap, and its summary and the inline "SepX = 0" remark need correcting. Other readers of HorizontalDistance or VerticalDistance elsewhere in the project probably exist, and they still need a look, since each one needs the same swap to keep its behaviour.

There is a trap in the edge cases. The enum ordering Close < Medium < Far is what the "greater than" checks rely on, and it does not change. The sign conventions do not change either. The risk is a half-applied rename, where one site keeps the old name and quietly compares the other axis. Because a site that compares the other axis reads a different gap, that would only show up when the two gaps fall into different classes or have different values, so it would be easy to miss.

A test should build relations from fixed rectangles and check the classes by their true axis. Text Top 100 with control Top 80 and Height 10 gives a vertical gap of -10, which is VerticalDistance Medium. Text Left 300 with control Left 100 and Width 50 for both gives a horizontal gap of -100, which is HorizontalDistance Medium. Beyond that, for a spread of layouts, the test should assert that IsValidRelation, the score, GapRectangle and the farther-than ordering give the same results as before the rename, and that sibling association picks the same sibling.